The UI test suite has several private copies of the same navigation steps. The clocking tests, the job tests, the timesheet and image helpers, and the supplementary and login tests each log in through the launcher or open a productive's status card in their own way. The copies have already drifted apart: they name the user-name field differently and type the clocking password into differently named fields. Some test classes also reach into another class's helpers. I want a single shared way to log in and to open an employee's card, used by every test, so a change to the UI only needs fixing in one place.

In the clocking test class today, a private static Card helper taps Productives, waits, taps the employee and, if a password is given, types it into the Clocking field and taps OK, then waits and returns the screen. A private static LogIn helper in the same class taps Log In, types into a field called User, types the password, taps Login and waits. The class also has Board, which opens the productives board, and it stays where it is. The job test class has its own internal LogIn and OpenCard. Other classes call JobTests.LogIn and JobTests.OpenCard directly, and the timesheet and image helpers spell out the whole tap sequence inline.

The copies have drifted. The clocking LogIn types into "User", while the job-tests LogIn types into "User Name". The inline timesheet path types the clocking password into a field called Password, while Card uses Clocking. Copies drift like this because nobody owns the sequence. Reaching across into JobTests just to log in also makes one test class depend on another.

I will move both helpers onto the App test driver as instance methods, LogIn(user, password) and Card(employee, password = null), built on its existing Run. App is already the thing every test holds inside its using block, so app.Card(...) reads naturally and needs no extra parameter. The other choice the code points to is to keep the static helpers on JobTests and make everyone call them. That would make the cross-class coupling permanent and still leave the clocking copy to be reconciled. LogIn will use the "User Name" label that the job-tests helper uses. I still need to confirm that every caller's expectations hold with that label, especially the clocking tests that assert "Log Out" after logging in as abrown and as admin.

Card without a password matches OpenCard step for step: tap Productives, wait, tap the employee, wait. So the job, supplementary and image callers keep their behaviour. The image helper's inline path is the same sequence, followed by tapping the job and Images. The timesheet path is the one to check. It used to type into "Password" for the clocking prompt and will now type into "Clocking". I have to confirm which label the clocking-password prompt actually carries before relying on it, because a wrong label would break the timesheet tests. The timesheet password step after that stays inline, with its own "Password" field and 5678.

Every call site changes. In the clocking tests, Card(app, …) and LogIn(app, …) become app.Card and app.LogIn, and the tests that ignore the return value keep ignoring it. The job tests drop their two helpers and keep only Find. The supplementary and login tests switch from JobTests.* to the App methods. The timesheet and image helpers call app.Card and then run only their own remaining steps. The XML doc comments move with the methods.

This is a pure refactor, so the existing assertions are the tests that matter. Each scenario should reach the same screens and produce the same text as before. The sign-in success and wrong-password tests check the single LogIn directly: "Log Out" appears in the menu, ConfigMetaData.LoggedIn is set, and "Invalid user name or password" shows on a bad password. The clocking-password and timesheet tests cover the password branch of Card. The job, image and supplementary tests cover the path without a password.